The feed tests in UpdateFeedTests are meant to exercise only the update check. Now that the updater may go on to download an offered version during a check or background pass, these tests could pick up download traffic and download outcomes. The helper should keep them limited to the feed's own requests.

The Run helper in UpdateFeedTests builds a Settings, sets UseDevBuilds, makes an Updater, and runs either CheckAsync with force or RunBackgroundPassAsync. The Updater now downloads the offered version itself when _settings.AutoUpdate is set. If that is not the case, CheckCoreAsync returns the offer before DownloadCoreAsync. Otherwise it downloads, tracks failed attempts per version, and TrackStreak can return a download notice on a good pass. With automatic downloads on, these feed tests would send extra requests through FakeNet and could get notices or errors that have nothing to do with trust, floors or channels.

The simplest fix is to set settings.AutoUpdate to false in Run, right after UseDevBuilds. This applies to passed-in settings as well as fresh ones. I am not stubbing the download in FakeNet, because these tests are about the feed. The doc comment should say that Run covers only the check. Download behaviour should get its own tests that turn AutoUpdate on on purpose.